Several small methods in the GUIAssayDesign forms carry throwaway locals and redundant casts that add noise without doing anything. Tidy them up so the code reads directly. Behaviour must stay exactly the same: the same messages, return values and view updates.

A few methods here hold a value in a local only to use it once. The method that clears analysis results stores the bool from assay.ClearAnalysisResults(message, clear) in result and then returns it. ShowEventErrorMessage copies ex.Message into popupstring before passing it to MessageBox.Show. OnTargetRegionChanged reads sequence.TargetRegion into targetRegion for the primer view but reads the property again inline for the sequence editor, which is inconsistent. I will return the call directly, pass ex.Message inline, and read sequence.TargetRegion in both assignments. The catch block elsewhere that casts PyroException to Exception before reading Message gets the same treatment. Dropping that cast is probably fine because PyroException derives from Exception, though I should check it does not hide Message.

The main risk in OnTargetRegionChanged is reading the property twice. If TargetRegion's getter built a fresh Region on each call, the editor and primer view would get different instances. That was already true for the editor, but the getter still needs a look. There is no new logic to test, so building and checking that error popups and region updates look the same is enough.